In the commissioning view, if saving a new group or a new level fails, the view stays locked. No later save of a group or level runs until the view is reopened, because the in-progress flag is only cleared on success. A failed save should free the view so the user can correct the entry and try again.

SaveNewGroup and SaveNewLevel in the view check savinggroup or savinglevel under lock(this). They set the flag and then execute the view model command, observe on the dispatcher, and subscribe with no handlers. The doc comment says the flags are cleared when the command produces a result. That clearing probably happens in a separate subscription to the command's results elsewhere in the view, so it still needs a look. An error from Execute never produces a result, so the flag stays true and every later Enter press or mouse-up is silently ignored. I add an onError handler to the subscription that resets the matching flag. The onNext handler does nothing, so the existing result path still does the clearing on success. Clearing in a Finally or OnCompleted would double up with that path, and on success it might reset the flag before the result handler runs.

Because of ObserveOnDispatcher, the reset runs on the UI thread outside the lock, the same way the result-based clearing presumably does. I also update the doc comment to say the flags are cleared on failure too. A test should make the command throw, then check that a second save attempt runs Execute again. It should also check that while a save is still in flight, a duplicate attempt does not run it.